The model viewer goes blank when it is hidden and shown again: the character or guardian model is not loaded back. It can also stay in the "loading" state for good after a load is superseded by a newer request. The model should reappear, and loading should always finish.

The two load coroutines (the player one and LoadGuardianModel) set loaded_revision and clear LoadingModel only when their check passes. That check probably compares rev against the current requested revision. When it fails, for example because a newer target was set while the load was in flight, LoadingModel stays true. Any logic that waits on it, or blocks on it, then stalls. So each coroutine needs an else branch that clears LoadingModel too. That branch must leave loaded_revision alone, because the stale model was not applied.

Hide() calls Clear(), which destroys the model, but loaded_revision still matches setted_revision. When the viewer is shown again, nothing looks out of date. I could reset loaded_revision instead, but bumping setted_revision reuses the existing "target changed" path. I only bump it when load_pc or load_guardian is set, so an empty viewer does not start a pointless load. A test should cover two cases. First, hide then show with a target, and the model reloads. Second, start a load, change the target mid-load, and LoadingModel ends false.